ParameterWrapper cannot be used where code written against the workspace type library expects a CParameter, and it cannot be built from one. It should work both ways, like the node, triangle and geometry wrappers, so callers can pass wrapper objects in and out freely.

Right now ParameterWrapper derives from CNetParameter and implements only IParameter. Its one constructor copies a CNetParameter field by field, ending with IsNew. The node, triangle and geometry wrappers are taking on their coclass interfaces and gaining a constructor from them, so this class should follow the same pattern. I add CParameter to its base list and a constructor that copies Name, Value, DatabaseId, an id and MODIFIED from a CParameter. IsNew is not copied, so it keeps its default.

IParameter's Clone returns CParameter, so I implement it explicitly, probably to keep it apart from any Clone the class already has. Now that the class is both a CNetParameter and a CParameter, passing `this` to a constructor is ambiguous. I cast it to CNetParameter so the copy keeps IsNew. Nothing calls UpdateAttributes yet, so it throws NotImplementedException for now. Tests should check that a wrapper built from a CParameter carries the source's values. They should also check that Clone returns a separate ParameterWrapper with the same fields and IsNew.